In the low-age emoji interaction guide, no step shows the child the exit button after the send result has been displayed. The guide should include that step, and the steps that follow it should come from outside the interaction view. This lets the flow end properly. The file's unused imports should also be tidied up.

The guide step enum currently runs LowAgeRecording, then LowAgeRecordingRemindStop, then LowAgeShowSendResult, and then jumps straight to CompleteLowAgeIM. Nothing sits between the send-result message and the end of the view, so there is no way to point the child at the exit button. I'll insert a new entry right after LowAgeShowSendResult. Its comment will say that the steps after it are not issued by the interaction view. A separate enum or a flag would split the ordering, and these values probably get compared or advanced in sequence. Because of that, inserting it in place keeps CompleteLowAgeIM last, and I need to check anything that depends on the numeric values.

The handler that emits and reacts to this step lives elsewhere and has to be updated too. While I'm in the file, I'll drop the using directives for MikroSDK, MikroSDK.Utils, ZalsaZo.FairyGUIEx and the two static imports, since they look unused. A compile check will confirm that. A test should pin down that the exit-button step fires after the send result and before completion.